The XML-backed node state behaves wrongly in several places, and they break ordinary use. Numeric values are written with the current culture but read back with the invariant one, so decimals such as 2.5 fail to round-trip under German settings. Writing XML emits the whole document rather than the wrapped element. Loading new XML leaves dirty tracking on the old element. Removing an item detaches it from any parent. Replacing an element, or assigning a named child such as a card's Scores, inserts the wrong node or attaches it in the wrong place. Each operation should act on this node and the given element.

In `SetElementValue<T>` and `SetElementValueNullable<T>` the value is turned into text with `Convert.ToString(value)`. That uses the current culture, but the getters parse with the invariant culture. On a culture with a decimal comma, 2.5m is stored as "2,5" and then read back wrong or not at all. Passing `CultureInfo.InvariantCulture` to both calls makes writing match reading. The file needs `System.Globalization` in scope, and I still need to check whether it already has it. A test should switch `CurrentCulture` to de-DE, set a nullable decimal such as `Order.Discount` to 2.5m, read the same value back, and restore the culture in a finally block.

`WriteXml` goes through `_currentNode.Document.Root`. For a state wrapping a nested element, that writes the whole surrounding document. For an element that belongs to no document, it throws on the null `Document`. Calling `WriteTo` on `_currentNode` itself fixes both. `ReadXml` replaces `_currentNode` with a freshly loaded root. When dirty tracking is on, the `Changed` handler stays on the old element, so edits after a read go unnoticed. I'll reuse the existing tracking state: if `_trackDirty` is set, detach `CurrentNodeChanged` from the old node before rebinding and attach it to the new one afterwards.

`Remove` calls `Remove()` on the item's element whatever its parent is. It returns true every time, and it throws when the element has no parent. A collection remove should only take out its own children and report false otherwise. So I'll compare the item's `Parent` with `_currentNode` and return false when they differ. A parentless root then has a null `Parent`, which takes the false path instead of throwing.

`ReplaceSelf` passes `FirstNode` of the given element to `ReplaceWith`, so replacing a `<Score>` inserts its first child, or nothing useful if it has none. It should insert the element itself. A test can take a `<Scores>` list, replace the first `Score` with `<Score points="5"><Note/></Score>`, and check the exact `OuterXml`. That also confirms the sibling is left alone.

The method that replaces or adds a named child has two faults. It uses the root of the item's whole document instead of the item's own element. And when no child of that name exists, it adds that root under the item's own element rather than under this node, which attaches the root to its own descendant and leaves this node unchanged. The fix is to use the item's element in both branches and to add under `_currentNode`. One caveat: LINQ to XML probably copies a node that already has a parent when it is inserted elsewhere. So the item's state may still point at the original element, not at the inserted copy. I won't rely on it following the copy.

For the setter, the tests should assign `copy.Scores` both to a new card and to an existing card, and check in each case that the single score with 7 points comes through. On the existing card, `GameName` must still be "Rooster Shooter", proving the rest of the document is not overwritten. The comments next to each fixed spot should describe the new behaviour instead of the old defect.